Call sites that show dialogs or marshal work onto the UI thread are cluttered with explicit casts to IParentWindow. The same goes for IDisposable on objects that already expose these members. The noise hides the threading logic. We want the calls written directly, with no change in behaviour.

Here, the rejected-import handler builds a SimpleTaskDialog inside a showDialog delegate and hosts it through ((IParentWindow)this.ParentWindow).HostDialog. It then assigns (IParentWindow)this.ParentWindow to a local before checking InvokeRequired and calling Invoke. Because Invoke blocks, result is set before it is read. The casts add nothing if ParentWindow is already typed as IParentWindow. Probably that type is being tightened elsewhere, or was always this type, and I still need to confirm that. If ParentWindow's static type does not expose HostDialog, InvokeRequired and Invoke directly, dropping the casts will not compile.

Other files get the same cleanup: direct HostDialog, Invoke and InvokeAsync calls, sourceModel.Dispose() without the IDisposable cast, and Invoke results used without "as string". That last one probably relies on a generic Invoke overload returning the delegate's type, which I should verify. Nothing about threading or dialog results should change. A build plus a test that the import-rejected dialog still returns the chosen result from a worker thread is enough.